Downloading a file from a server that sends its response chunked, with no Content-Length, does not save the file correctly. Such downloads should save the whole body, and a download whose response ends early should still write what arrived. The test should prove both.

Today the download code casts webresponse.ContentLength to int and calls btr.ReadBytes(length), then writes exactly length bytes. A chunked response reports -1 for ContentLength, so the read fails and nothing useful is saved. If the stream ends before length bytes, ReadBytes returns a shorter array and the Write of length bytes throws. The fix belongs in that read-and-write step. When the length is negative, copy the whole stream into the file. Otherwise write only data.Length, the bytes actually read. Buffering the whole body in memory is no better than copying in both cases. Still, I keep ReadBytes for the known-length case so it reads at most ContentLength bytes, as it does now.

In the test I make the local HttpListener serve a third request with SendChunked set and no ContentLength64. I download it with an explicit name "chunked" into root with a trailing separator. The test should assert that the returned name is "chunked.png" and that the saved bytes equal the body, and the serving thread should join.